Two bugs in the dog controls and visuals. With a keyboard, the dog only runs for the single frame the Run button goes down, so holding the key does nothing. The tail is drawn stiff at its target point even though its end is already sprung. Keyboard running should last while the key is held, as gamepad running does. The tail should be drawn at its sprung end so it swings.

Right now the keyboard sets `running` from Input.GetButtonDown on "Run" plus the player id. That is true only on the frame the button goes down, so holding the key cannot keep the dog running. The gamepad path reads RightTrigger.IsPressed, which is a held state, so the two inputs behave differently. I am switching the keyboard to Input.GetButton so both are level-triggered. The pad still overrides the keyboard whenever a device is attached, and I am leaving that as it is.

For the tail, tailPointEndCur already comes from SpringVector each frame, but tailPoints[1] is set to the raw target p1. The comment even says the sprung end is not used. I will draw tailPointEndCur and remove that comment. A test should hold Run for several frames and check that running stays true the whole time. It should also check that the tail end lags behind p1 after the dog moves.